Some play-mode tests are too weak to catch regressions. The movement test drives only full right input, so it cannot catch wrong handling of partial or leftward input. The dissolve test checks only that the warrior still exists midway. The platform lock test compares children in a way that may not compare element by element. These checks should be tightened.

Right now the movement test holds "Horizontal=1" and expects an x velocity of 10. A speed that ignored the input's size or sign would still pass that. I'm switching to "Horizontal=-0.5" and expecting -5, which pins down both that velocity scales with input magnitude and that it follows direction. The jump check stays as it is. In the dissolve test, after `Play.Hold(20)` the only check is that the warrior is not null. I'll also require that the material's "_PersonalTime" is above 0.4f at that point. That proves the dissolve really advances over time, not just that the object hasn't been destroyed yet. The later check, that the warrior is gone after 10 more frames, still brackets the end.

In the locked-platform check, `before` is compared with `platform.transform.Cast<Transform>()` through `Assert.Equal`. That sets a collection against a lazy enumerable, and I'm not sure the comparison is element by element in order. Using `SequenceEqual` inside `Assert.True` makes the intent explicit: same children, same order. The file probably already imports System.Linq, since `ToArray` is used, but I should confirm. Related coverage for the crossbow bolt and firework timers goes into the rule tests.